Several scene tests need to check that a delayed scene load fires exactly on time: nothing loads before the delay is up, and the named scene loads once it passes. Writing this check out in each test is repetitive and easy to get wrong. I want one shared way to assert it.

The SceneTest base class already has small helpers for the scene tests, such as Field and Shown. New puzzle tests rely on timed transitions, though. The computer password loads "wifi nevpisan" after half a second, and the Wi-Fi password loads "Wifi povezan" after three seconds. Those tests need to prove two things: the load does not happen early, and it does happen at the deadline. Copying that into each test invites off-by-one-frame mistakes. So I am adding a protected static helper next to Shown.

The helper runs Host until one Host.FrameTime before the deadline and asserts that Host.LoadedScene is still null. Then it runs one more frame and asserts that the expected scene name is loaded. Stepping one frame short of the deadline is what catches a load that fires a frame too early. A plain "run the full delay, then check" would not catch that. I need to add using Xunit for Assert. The helper assumes no scene was loaded earlier in the test, so a test that calls it after another load should probably call Host.Reset first.